Attendance reports built in this report module ignore several overtime and tolerance settings configured on each employee. The holiday fixed-overtime switch, the fixed overtime length, the allowed late arrival, the allowed early departure, the maximum allowed overtime and the allow-overtime flag never reach the report rows. The per-row calculations therefore behave as if these settings were unset. Late marks, early-departure marks and overtime figures then disagree with what HR configured. Every report row, whether it comes with a roster or without one, should carry these employee settings so the calculations honour them.

In this report, each row is built in three places. The first is a LINQ projection that joins employees to their roster and shift and copies across the punch-mode flags (SinglePunch, TwoPunch, MultiplePunch, FourPunch) plus the planned in and out times. The second is a loop that turns each projected item into a report row and calls calculateRemaining(reportrow, FromDate). The third is a branch that builds a row straight from the employee item and also calls calculateRemaining. None of the three copies EnableFixedOvertimeOnHoliday, FixedOverTimeLength, AllowedLateArrival, AllowedEarlyDeparture, MaximumAllowedOverTime or AllowOverTime. The row's calculations probably depend on these, so their defaults win whatever is configured on the employee.

I'll carry the six values through all three spots. I add them to the anonymous projection from c.c, copy them off eachRow in the loop, and read them from item in the direct branch. I could look the employee up again inside calculateRemaining, but that means an extra query per row, and it breaks the pattern the punch flags already follow. The sibling report builders are getting the same fields in the same way, which keeps every report consistent. Note that in the direct branch the FourPunch line needs a trailing comma once more fields follow it.

AllowedLateArrival and AllowedEarlyDeparture are nullable on the employee. I coalesce them to a zero TimeSpan in the projection and in the direct branch. The loop copies values that are already non-null from the projection, so it needs no second coalesce. The other four fields are copied as they are. I still need to check whether the row type declares them nullable. A test should cover several cases. An employee with a late-arrival tolerance should not be marked late inside that window. One with no tolerance set should behave as zero. One with overtime disabled, or capped by MaximumAllowedOverTime, should show overtime to match. The roster path and the rosterless path should give the same values for the same employee.